The transfer drop-down in the main window is being reorganised so that some of its submenus move under a new Store submenu. The test helper for locating transfer menu entries only searches the top level, so tests for the moved entries cannot find them. Those entries should be reachable from tests again.

Right now TransferMenu finds the tsdTransfer drop-down button on tsMain. It casts the item named "tsmi" + strMenu from the button's DropDownItems and returns the child named "tsmi" + strMenu + strItem. Once some submenus live under tsmiStoreMenu instead of directly under the drop-down, that first lookup returns null. The helper then fails on a null reference, which hides the real cause. I want to keep the callers' signatures unchanged. So the helper tries the top level first and, if that yields nothing, looks inside tsmiStoreMenu's DropDownItems. I prefer this to making callers pass a path, because existing tests keep working wherever the menu ends up.

An entry missing from both places still comes back null from the fallback and fails the same way. That is acceptable for a test helper. The form-side menu restructuring is the other part that has to change. I should also check the tests that use this helper for both a top-level and a Store entry, and they should pin down that each one resolves.